After a time-travel scene transit into Scene53, Ben is meant to be placed on the ground there, and placed again after the "Der Typ war total blau" line. At the moment this placement relies on whatever object was clicked. It should always target Scene53 so Ben reliably ends up in the right spot.

Inside this coroutine, after `c.Transit(GameObject.Find("Scene53"), true)`, the code calls `SetBen_Scene53(hit.transform.parent.gameObject, 2)`, and later `SetBen_Scene53(hit.transform.parent.gameObject, 0)`. The `hit` refers to the raycast from the original click. That click happened in the scene Ben is leaving, so its parent is probably not the Scene53 root. By the time these lines run, the transit has already swapped scenes, so `hit` may point at a stale or wrong object. If that object has no parent, this would also throw.

I will pass `GameObject.Find("Scene53")` to both calls, the same lookup the Transit call already uses, so the target matches the scene just entered. I could cache the result, but using the same lookup in all three places keeps things simple and consistent.

`SetBen_Scene53` probably needs a look to confirm it expects the scene root. A test should trigger this branch from another scene and check that Ben ends up at position 2 after the transit. When `TriedTimeTravelWithOthers` is below 2, the test should also check that he ends up at position 0.